When a best-friend proposal's add-friend response arrives, the user is wrongly treated as a new friend. Only a plain friend add should create a friend entry and show as a new friend. A best-friend proposal should do neither until it is answered.

Today OnWOOPAROOMT_RES_ADD_FRIEND calls UIFriendList.AddNewFriend for every successful response, whatever the add type of the original request. So a best-friend proposal lands in _newFriends as though it were a fresh friendship. Meanwhile a plain add never puts an entry into _friendList. That makes isMyNormalFriend and GetFriendInfo unaware of the new friend, and buttons like BtnAddFriend stay visible for that user on later pages. I will record the nick when the request is sent with ADD_TYPE_FRIEND and key it by USN. On the response I will look that USN up. If it is there, I build a FriendListInfo, store it, and mark the user as new. Otherwise I skip both steps. Either way, DoActionAddFriendResponse still runs. I chose to remember the request rather than read the add type from the response, because that type probably isn't carried back.

For the UI-side test, once a best-friend proposal is sent and its response delivered, the USN must be absent from _newFriends. The user should still be a normal friend if they were one already.